Two gameplay bugs have no test coverage. The player can re-enter Lift1 while its ride or fly-by is still running. After the wall trap fires, the game does not reliably return to normal play. The progress tests should catch both problems so they stay fixed.

In the lift test, the progress test waits 1.5 seconds, checks the heights of plateform1 and Sphere, waits again, and then checks that camFollow is off and Main Camera is on. Nothing in that window touches the lift again. Right now `liftMovement.OnTriggerEnter` reacts to any Player collision, so re-touching the lift mid-ride would log "Enter Lift" and re-centre the player. The other part of the fix gates that on `!playStartAnim && !playFinalAnim`. I pin it by sending "leave Lift1" and "touch Lift1" at exactly that mid-ride point and asserting that "Enter Lift" does not appear in the output. That point is where one of those flags is probably still set.

For the trap, the test only checks that wallAnimCam1 turns on after touching trap1. After that it restarts the session. `TriggerCollision` resets `isTriggered` at zero but leaves `timerLabelActive` set, which probably breaks the next round. I add a wait of 2.9 seconds and assert that Timer1 is active and that `fpc.InCamAnimation` is false. That way a stuck camera animation or a missing timer shows up before the restart hides it.